The item-category lookup gives the 'ΒΟΗΘΗΤΙΚΟ ΕΙΔΟΣ' category (key 7) the code ACCI06. That code already belongs to 'ΥΠΟΛΕΙΜΜΑ' (key 6). Two categories sharing one code makes them indistinguishable wherever the code is used, so each category needs its own unique code.

The SQL text builds a small fixed lookup from SELECT rows joined with UNION ALL. Each row carries HEMIGRKEY, HECODE and HENAME. Key 6 and key 7 both carry HECODE 'ACCI06'. The codes follow the key number (ACCI05 for key 5, ACCI06 for key 6), so key 7 should clearly be 'ACCI07'. This looks like a copy-paste slip: the last row was probably duplicated from the one above it and only the key and name were edited.

The fix is simply to set that row's HECODE to 'ACCI07'. Nothing needs renumbering, and the keys and names stay as they are. One thing still needs a look: whether any stored data or mapping already relies on key 7 reporting ACCI06. If so, that data would now see a different code. A test should check that every HECODE in this lookup is unique and that key 7 maps to ACCI07.